Every SDK call that gets a non-zero return code from the server or device throws an SDKException. The code it carries is the return code plus 600, and that 600 is typed out by hand at dozens of throw sites across the SDK. Nothing ties these copies together. One could drift from the others and mis-map a server code, and callers have no single place to learn the offset. The mapping should be defined once on the exception type and used everywhere. Thrown codes must stay exactly as they are today, so server code 3 still surfaces as 603.

Today each command method sends its message, checks whether the response's ReturnCode is non-zero, and if so throws a new SDKException built from (Int16)(ReturnCode + 600). This happens in this file's long run of command methods and in the other SDK classes. Some of those use receivedMessage or toRecv instead of response, and the indentation varies, but the expression is the same. Comments in several places describe the rule: a server return code of 3 surfaces as 603, 5 as 605, and a code above 32167 wraps negative after the Int16 cast. The comment here adds that ReturnCode plus 600 must stay at most 32767.

The problem is that 600 is a bare literal copied into every throw site. It means "start of the server/device range within SDKException codes", but nothing in the code says so. Nothing stops one site from being edited differently from the rest. The number belongs to the exception type, since that type owns the meaning of its codes. So I want a named base constant on SDKException, and every throw site should use it.

The repeated pattern also invites a bigger refactor. I could add a shared helper that checks the return code and throws, or a static factory on SDKException that takes the raw server code. I'm not doing that here. Several methods read values out of Parameters before the return-code check. One comment notes that the ref value has already been replaced even when the check throws. Folding the check into a helper at each site risks disturbing that ordering, and it touches far more than the literal. Replacing only the number keeps every method's control flow exactly as it is. A helper can come later on top of the named constant.

Edge cases are about keeping the arithmetic identical. The constant must be a compile-time const equal to 600. Whether it is declared as Int16 or int, C# promotes the addition to int before the explicit (Int16) cast. So the sum, and the wrap for codes above 32167, stay the same as with the literal. The comments that quote 600, 603 and 605 remain accurate as long as the value is 600. I'll leave them in place because they document concrete behaviour. The zero/Success check is untouched, so successful calls still don't throw.

Besides this file, the same substitution has to happen in every class that builds these exceptions. That includes the toRecv sites that compare against SDK.ReturnCodes.Success and the receivedMessage sites in the device classes. SDKException itself needs the new public constant. I still need to check whether anything else in the project, such as message lookup tables or callers that subtract 600 to recover the server code, hard-codes the value too. Those should probably move to the constant as well.

A test should pin down the offset and the mapping. The constant should equal 600. A command whose response carries return code 3 should throw an SDKException with code 603, and one with 5 should throw 605. A response with return code 0 should not throw. One case near the top of the range is worth having, to confirm that the Int16 narrowing behaves as before.